Progress on event quests is lost or misattributed. When a user action advances an event quest, the update record sent onward carries no event flag and no event UID, so it cannot be routed to the right event instance. Event quest updates should carry the same event flag and UID as the quest's current record.

In the loop over pendinglist, each entry comes from the quest table, and when an action matches, a fresh UserBehavior is built from type, m_QuestId, id and number and added to updatedata. The table entry is probably never given m_bEvent or m_eventUID. Those live only on the current record for the quest, which GetUserBehaviorData(m_QuestId) returns. So the new update object always has default event fields, and downstream code cannot tell it belongs to an event.

I'll look up the current record at the top of the loop and use it in place of the table entry when one exists. Then the condition checks and the copy both see the event state. I copy m_bEvent and m_eventUID onto the new update object by hand rather than passing the current record itself. That keeps the rule that table records in m_listUserBehavior are never changed here. Where no current record exists, the table entry is still used unchanged. A test should check that an event quest's update carries the matching flag and UID, and that a quest with no current record still yields an update.